Two comments in the theatre print page point to other code by hard-coded line numbers ("line 383", "line 319"). Those numbers go stale whenever the file is edited, which leaves readers chasing the wrong lines. The comments should describe what they refer to instead, so they stay correct as the code changes.

The comment beside the serial counter says that i is not reset per theatre and that it also tells "line 383" whether any booking was printed. The scrub-nurse comment says the role suffix is proper-cased together with the name, while "at line 319" it is appended after StrConv. Line numbers break as soon as anything above them moves. The intent is still clear: a later i == 0 test, and the handling of other staff, where the suffix comes after the conversion. I could update the numbers, but they would drift again, so I name the target by what it is.

Nothing executable changes. Both comments keep their meaning: i still counts across the whole report, and the scrub nurse's suffix is still inside the StrConv call. I still need to check that the i == 0 check and the other-staff branch really sit where the new wording says they are. No test is needed.